Fonts can only be stored as ordinary bitmaps today, so text blurs or pixelates when it is scaled. The font resource needs to record whether a font should be rendered from a signed distance field, and how far that field reaches around each glyph. Both settings must persist with the project.

The font resource class already keeps its settings as private backing fields, such as mRegenerateBitmap, mCanGenerateBitmap and mMaintainGms1Font. Each is exposed through a property marked [DataMember] whose getter calls GetValue and whose setter calls SetValueAndThrowChange, so it serialises and raises change notifications. Nothing here says whether a font is distance-field based or what spread to use. I'll add mUsesSDF with a matching usesSDF property, and mSdfSpread defaulting to 8 with an sdfSpread property. Both follow the same accessor pattern, so saving, loading and change tracking behave like the other settings.

I'm marking both [InspectableIgnore] so they stay out of the generic property grid, probably to be edited from a dedicated font editor instead. One open question is how an older project that lacks these members deserializes. The spread should come back as 8 and not 0, which depends on whether field initialisers run during deserialisation, and I still need to check that. The bitmap generation and the runtime renderer also still need to read these values. A test should check the defaults (usesSDF false, sdfSpread 8), that a round trip through serialisation keeps both values, and that setting either one raises a change notification.